Context menus are awkward to use. Their item text is not styled for the menu's background, and callers can only add items by text through AddItem. Choosing an item that runs a command leaves the menu open, so every caller has to close it by hand. A menu should close itself once an item's command fires.

Today ContextMenu only hooks the catcher's tap to Hide and detaches the catcher when it is hidden. It exposes AnchorControl and AddItem, but nothing closes the menu when an item raises its command. MenuItem is gaining a constructor that takes a command, so callers will probably build items with commands and add them directly. That needs an Items property that returns the menu's Controls. To close the menu on any item's command, I override OnCommand, call the base first so the command still bubbles up, and then call Hide. This is better than wiring each MenuItem's tap to Hide, because one override covers items added by any route.

I also set a class style for MenuItem in the constructor, with TextColor black, so item text reads against the menu regardless of the page style. A test should add a MenuItem with a command, raise it, and check that the command still executes and that the menu ends up hidden with the catcher detached.